The media editor's preview cannot yet edit a clip's picture-in-picture placement on screen. The preview view expects to read a clip's current position, size, rotation and per-side crop from its properties (transparency) effect at the playhead. It also needs to turn those percentages into a frame over the preview picture, letterboxing wide-screen clips to 16:9, and to show a sensible two-headed resize cursor for a handle at any rotation. None of this is possible today, so the frame and its handles cannot be drawn or dragged correctly. The values, the frame and the cursors are what is wanted.

This helper class only has geometry so far, such as the routine that rotates a point by an angle using its sine and cosine. The preview view already keeps a `_propertyParam` and writes nine keyframe actions from it, for parameters 1, 2 and onwards. Nothing reads those values back from the clip, though, and nothing maps them onto the preview. The view and its control need three things from this class: the effect's values at a time, the on-screen frame those values give, and a cursor for an edge at a given angle.

For reading, I walk the clip's effects from `track.GetClipEffects(clipIndex)` and take the first one whose operator property has `ID.Operator` equal to `TransparencyEffectGuid`. Keyframe positions are relative to the clip, so I set `property.Duration` to the clip's stop time minus its start time before interpolating. I then fill parameters 1–5 (position X/Y, size X/Y, rotation) and 16–19 (crop left, top, right, bottom) through `InterpolatePositions<double>`. Sizes default to 100 and everything else to 0, so a line with no keyframes still gives a full-size, uncropped, centred frame. The caller may pass a null `PropertyParam`, so I allocate one through the ref. The method returns false when the track is null, when the clip has no effect collection, or when no effect matches. For a single parameter, a small reader casts the interpolated value to `TypedParameterValue<double>` and leaves the caller's value untouched if the cast fails. This matches how the keyframe list reads values elsewhere. It takes a parameter id but reads only from the parameter it is handed.

For the frame, 100 percent is the whole preview picture. For a wide-screen clip the reference height becomes the smaller of the height and width·9/16. The frame width is the width scaled by SizeX and by the uncropped share (100 − left − right) / 100. The height works the same way on the reference height with SizeY and the top and bottom crop. The centre starts at the middle of the picture, moves by the position percentages, and shifts by half the cropped-away difference, so cropping one side pulls the frame toward the other. Rotation is left to the caller, who already has the rotate helper. I also store the reference width and height in the rect, because the drag code needs the 100 percent size to convert pixels back to percent.

Edge cases: a null clip or param, or a non-positive width or height, returns false before anything is written. A frame whose width or height comes out at zero or below also returns false, which covers size 0 and crops that together reach 100.

For cursors, only four two-headed cursors exist, so I round angle/45 and reduce it mod 4. C#'s `%` keeps the sign, so a negative step gets 4 added, which makes −45 land on the same cursor as 135. Step 0 is SizeWE, 1 is SizeNWSE, 2 is SizeNS and 3 is SizeNESW. `Math.Round` rounds halves to even, which only matters exactly on the 22.5° boundaries.

The new `PropertyParam` and `PipRectParam` types carry these values, and the view's enum names (`PMM_SCALE`, `PMM_CROP`) and thumbnail calls move with them. Tests should cover these cases:
- default values when no keyframes exist, and false when there is no transparency effect;
- that the duration is set before interpolating;
- the 16:9 letterbox height;
- the centre shift under asymmetric crop;
- false for a fully cropped frame;
- the cursor for 0, 45, 90, 135, 180, −45 and 360.